The dynadimmer feature has several data-handling faults. Reading a device a second time does not pick up a changed scene count. Scenes set between 00:00 and 06:59 keep the evening's date instead of moving to the next day. A loaded model does not survive a save-and-reload round trip. These should be fixed, with tests that catch any regression, so users can trust what they read and load.

Several separate faults need fixing. Before a re-read, DynadimmerScriptBase clears the Scenes table but not NumberOfScenes, so that value can stay stale. In the file handler, the branch for hours 0 to 6 calls AddDays(0), which leaves the time unchanged. It needs AddDays(1) so those scenes fall on the following day and sort after the evening ones. OverrideController registers its table under FeatureSet.DynadimLed.Override, although the table is named with FeatureSet.Dynadim.Override, so that key has to match. The model's Copy doesn't carry HasFadeTime or ClipToMinDimLevel, and that probably breaks equality after a round trip. The constant 162 is named for the manual override state, but DynadimmerController uses it to query the minimum dim level. Renaming it makes it honest and changes nothing in behaviour.

The tests should pin each fix down. In the read test, I set driver memory (201, 8) to 2, read again, and expect NumberOfScenes to be 2. In the load test, converting the model to file data and back must give a model that passes ExtendedEquals with host.Model. That covers the copied fields and the override key. In the error test, I clear the TimeBased rows and reload, and the scenes must still match the host model's. This last check guards the after-midnight date handling and the fallback path.